The FunctionButtons view code no longer compiles against the updated shared SBO libraries. Some enum members and type names it relies on have been renamed or moved. The project needs to build again against those libraries, with the dynamic item data and form type lookups behaving as before.

This file resolves dynamic keywords from a row's item data by calling the replacement helper with DynamicItemDataOutputStyle.AsStringValue. Further down, it builds a FormInfo.TypeAndDescription from the form type so the launcher's Type field can show the description. After the shared library update, the output-style enum appears to offer RawStyle instead. The function execution code moves from Raw to RawStyle in the same pass, so I align this call with it. Mapping AsStringValue to RawStyle may change the output, so I still need to check whether the following "stringsPresent" logic expects quoted string values. The bare FormInfo reference probably becomes ambiguous or unresolvable now that other namespaces have shifted, so I qualify it fully as SBO.Businesslogic.FormInfo.TypeAndDescription. I prefer that to adding a using alias.

Other files need the same kind of fixes: EventState members lose their ebs_/Event prefixes, IValidationResult becomes ValidationResult, and stale usings are dropped. A test should confirm that keyword replacement on a row still produces the expected string, and that the Type field shows the correct description.